A generic for loop that names only one loop variable, such as iterating just the keys of a table, should work at runtime. The loop should take the key from each entry and ignore the value, both in plain evaluation and inside a coroutine.

In both the normal evaluation path and the coroutine path of the generic for statement, the code creates a local for Variables[0] from table[0] and then reads Variables[1] without checking that it exists. A loop with a single variable therefore indexes past the end of the array. The binder now accepts one variable: it defines the key symbol and reuses the first token when it builds the value symbol, without defining that symbol. Evaluation has to follow the same rule. The simplest fix is to guard the second local with Variables.Length > 1 in both places and keep the existing "_" discard check.

I am not padding the array with a dummy symbol, because the binder already decides what the bound variables are. The two branches duplicate this logic, so both need the guard. A test should iterate with one variable, in plain code and inside a coroutine, and check that only the keys are seen. It should also check that "_" as the first variable still discards the key.